The event-related movie clips in the UI no longer fit the shared base code they build on. They still read a per-class active-event field and write a shared event-active flag, and neither matches the current API. The same mismatch shows up in the label displayers and help items, which use old event, touch and component-lookup names. I want these clips to build and behave as before against the current API: same icon visibility, same score clearing and same subscriptions.

Right now this status clip stores the result of `activeEvent?.IsRunning ?? false` into an `eventActive` field on every status update. `UpdateConnectionStatus` and the DLC visibility check both test `activeEvent != null`. `UpdateIcon` dereferences `activeEvent.SocialEvent.Definition` and reads `CurrentRankIconProvider` without any guard, and its comment says it assumes the event is set. The sibling reward clip does the same with `activeEvent`. The shared code the clips build on probably now exposes the current event as `Event`, and each clip should read that. That would also explain why the other files move to `PropertyChanged`, `MouseEnabled`/`MouseChildren` and `Find.First<T>()`.

I'll read `Event` everywhere and make `eventActive` a local in `UpdateStatus`, not a field. Nothing in these methods needs it to outlive the call. Keeping it as a field would only preserve state that may no longer be declared anywhere. Whether anything else in either class still reads an `eventActive` field needs a check before I drop it. The null handling stays as it is: a null `Event` counts as not running, and it hides the no-connection and DLC icons. `UpdateIcon` keeps its assumption that `Event` is non-null, so its call sites are worth a quick look.

A test should pin down a few cases. With a null `Event` and a non-OK connection status, `iconNoConnection` stays hidden. With an event but an empty DLC name, `iconDLC` is hidden and its `Tag` is cleared. In the reward clip, repeated active updates still create only one score subscription, and stopping allows a later start to subscribe again.